The purchase report from warehouse receipts (documents of kind 'Z') has two problems. First, the per-line net value and the PLN net value come out as raw products of quantity, price and exchange rate, carrying many decimal places. Each line should be rounded to grosz, so that the lines, and the group totals built from them, match what appears on the invoices. Second, the supplier column is first in the output. It should move to the end so that prefix, index and name lead, and the sort order of rows should not change.

The query builds a CTE `z` that computes, for each item position, `p.ilosc * p.cena_zakupu` as `wartosc` and multiplies that by `d.kurs` for `wartosc_pln`. Neither is rounded. Later stages sum these values in `f`/`r` when grouping by supplier, prefix, index, name and currency. Because the exchange rate and unit purchase prices can have more precision than two decimals, the output shows long fractions. The summed totals can also drift by a grosz or more from the sum of the invoice line amounts, which are rounded per line.

I want to round at the source, per position, inside `z`, using `round(..., 2)`. That way every aggregate downstream sums already-rounded amounts, which is how the documents themselves behave. The alternative is rounding only in the final select. That would make the output look tidy, but totals could still differ from the sum of the visible line values, so it is the wrong place. For the PLN value I round the full product `ilosc * cena_zakupu * kurs`, not the rounded foreign value times the rate. This computes the PLN amount directly from the original quantities. Whether that matches accounting practice for currency invoices probably deserves a check with users. For PLN documents the rate should be 1, so both forms coincide. `round` on numeric in Postgres rounds half away from zero, which is fine here. If `cena_zakupu` or `kurs` is a float type, `round(x, 2)` would fail, so I should confirm these columns are numeric.

For the column order, I only reorder the final select list, putting `dostawca "Dostawca"` last. The ORDER BY still uses `dostawca` first, along with the other keys, so row ordering stays as it is. The supplier value is still null when no suppliers are filtered (`cardinality(@p0) = 0`), but detail rows (level 1) carry it just as their group rows do. Any consumer that reads columns by position rather than by name would need a look. The parameter list passed to the query is unchanged.

A test should pin down a receipt in foreign currency whose quantity, price and rate produce third-decimal fractions. It should check that the line values have two decimals and that the group sum equals the sum of the rounded lines. It should also check that "Dostawca" is now the last column.